Title and stage-select behaviour (skipping, jumping, the difficulty panel, music handoffs, cheat and stage buttons) has no engine tests. The test base class can't load the title scene the way the game does, and tests can't check the private sound sources those scripts hold. Both are needed to cover these screens.

Today `Load` always creates the State object through `Scenes.State()` when none is tagged "State", then loads the scene and steps twice. That fits gameplay scenes, which expect State to survive from the title. The title scene itself probably sets up State, so creating it first could leave a duplicate or hide the title's own setup. The tests would then stop matching a real start. So I skip the pre-creation only when the scene is "Title" and leave every other scene as it is. A later `Load("Title")` still finds any State kept from before, so cheat tests can read lives and hp off it.

The title scripts keep their `AudioSource` fields private, as `introSound`, `titleSound`, `jumpSound` and `difficultSound`. I would rather not make them public just for tests, so I add a reflection helper that reads an instance field, public or not, by name. It searches the runtime type, and the public and protected fields its base types pass down. A wrong name gives a null-reference failure, which is acceptable in a test. Tests should check that each music stage plays the right source.